The calibration data parsing for DATA_BPS_CURRENT is hard to follow: the local names for the two fields packed into the parameter word don't match the dimensions of the array they index. The byte used as the first index is called a current index, while that dimension is really voltage, and the same mix-up appears in the range check. The ToString summary also builds its text in an oddly named variable. Please make the names describe what they hold, so the code can be reviewed against the device data layout. Stored values and printed output must not change.

In the DATA_BPS_CURRENT case, the code reads two fields from m_parameters, each masked with ANA_IN_DALI_BUS_INDEX. The low byte goes into a variable named voltage_id and the byte shifted down by 8 goes into current_id. The check then requires current_id to be at least BPS_CURRENT_MIN_VOLTAGE_INDEX and below BPS_VOLTAGE, and voltage_id to be below BPS_CURRENT. The value is stored at bps_current[current_id, voltage_id]. So the variable called "current" is bounded by the voltage limits and used as the voltage dimension, and the reverse holds for the other one.

The ToString method confirms which way the array is meant to be read. Its outer loop over bps_current runs from BPS_CURRENT_MIN_VOLTAGE_INDEX up to BPS_VOLTAGE, and its inner loop runs below BPS_CURRENT. That makes the first index voltage and the second current. Only the names are wrong, not the indexing. The high byte lands in the first, voltage, slot and the low byte in the second, current, slot. This is a readability problem rather than a data bug, and I want to keep it that way.

My fix is to swap the names, not the extraction. The low byte becomes current_id and the high byte becomes voltage_id. The condition then reads voltage_id against BPS_CURRENT_MIN_VOLTAGE_INDEX and BPS_VOLTAGE, and current_id against BPS_CURRENT. The store becomes bps_current[voltage_id, current_id]. The other option the code suggests is to keep the names and swap the shifts, or to transpose the array. Either would change which byte lands where and would disagree with ToString and, probably, with whatever writes this data elsewhere. The byte-to-index mapping stays exactly as it is. Each bound stays on the same byte as before, so the range checks are unchanged too. The mask name ANA_IN_DALI_BUS_INDEX is also an unclear choice for these fields, but it is a shared constant, and renaming it would reach beyond this case, so I leave it.

While I'm here, ToString accumulates its text in r0, which tells the reader nothing. I'm renaming it to result throughout. The section headers, loop bounds, separators and index formatting all stay the same, so the output string is byte-for-byte identical. In the frame-sending code in another file, the local frame2 has no sibling named frame in that block. I'm renaming it to frame, with the same constructor arguments and the same BuildSessionBufferBitFrame call.

For edge cases, the mask and the shift are unchanged, so out-of-range pairs are dropped exactly as before. That covers a voltage byte below BPS_CURRENT_MIN_VOLTAGE_INDEX or at BPS_VOLTAGE, and a current byte at or above BPS_CURRENT. Nothing else should need to change, because the array's shape and contents are unchanged. Other readers of bps_current could still be checked to make sure they also treat the first index as voltage. The BPS voltage case nearby may deserve a similar look for naming.

A test should build m_parameters with distinct high and low bytes and confirm the value lands at bps_current[high, low]. It should also check that pairs outside each bound are ignored, including the first valid and last valid index on both sides. A second test should compare ToString output on a populated object against the current output, to show that the renaming leaves the text unchanged.